The user32 interop wrappers in NativeFileWriter carry meaningless names like byw, byx and dsh. Anyone reading a call site has to look up the EntryPoint to know which Windows function is being called. They should carry names that say what they do.

NativeFileWriter declares five user32 P/Invoke methods under the names byw, byx, dsh, dsi and dsj. Each already carries an EntryPoint of SendMessage, IsWindowVisible, ShowWindow, IsIconic and SetForegroundWindow. The binding is correct, but the C# names hide intent. Renaming each method to match its EntryPoint is the obvious choice, because it keeps the signatures identical and makes the code read like the Win32 documentation. I could invent wrapper names instead, but that would just add another layer of naming to remember. The EntryPoint attributes stay as they are, so the native binding cannot change.

These methods are public static, so every caller of NativeFileWriter.byw, byx and the others still needs a look and must be updated in the same pass, or the build breaks. Related renames of unclear names in other classes, such as ButtonImages and the signal generator setters, are happening alongside. No behaviour changes, so a successful compile is the main check. A smoke test that minimizes a window and restores it to the foreground would confirm the calls still reach user32.